The project's secondary (lateral) load-test array is referred to under several different names: LoadTestRecordsLat, LateralLoadTests, LateralLoadTestRecords. So the load test form, the XML read/write code and the section queries don't agree on one member. They should all use one consistent name so the project compiles and the saved lateral load tests round-trip.

When the form's values are accepted, this code resizes the project's load-test array to BL's upper bound, copies each BL entry in after setting IsCompressionTest to True, and clears the array when BL is Nothing. It does this through CountryLookup.Project3D.LoadTestRecordsLat. Elsewhere the same array is called LateralLoadTestRecords or LateralLoadTests. The XML writer/reader and the section-query filter are being moved to SecondaryLoadTests, so this form has to follow or it writes to a member that no longer exists. Only the member name changes. The sizing, the copy loop, the IsCompressionTest flag and the RecIndex reset stay the same.

The section-query check still calls CountryLookup.LoadTestRecordsLat() as a function, and I'm unsure what that resolves to now, so it needs a look. A test should open the form, accept values, save to XML and reload. It should check that the record count and contents match, and that clearing all tests leaves SecondaryLoadTests as Nothing.